The UI tests for the contract and work-order screens contain several one-second pauses before pressing save buttons. They are there because a second save in the same second as the previous one is not recognised as a change, so the new value is silently not stored. A real user who clicks quickly, or any automated caller, can hit the same failure. Saving should take effect regardless of how soon it follows the previous write, and the test suite should run without artificial waits.

Right now the tests in Trabajos_J86_J97 call Threading.Thread.Sleep(1100) right before several save actions. These include pressing bt_inicio for the contract plus start date, bt_fin and bt_continua on the work-order dates, bt_guardar_datos_requeridos for the required client data, and bt_modificar_horas on the hours summary. One comment in the contract block gives the reason. The save only sees a change if f_crear changes, and the earlier NULL value does not count. So the test waits, "like a user", rather than saving within the same second in which the contract was saved.

That comment describes the real defect. Detecting whether anything was written depends on a timestamp with one-second resolution. If the previous row's f_crear matches the new one to the second, the save path decides nothing happened and the value is lost or not reported. The sleeps hide this in the tests, but a fast double click, or any script that saves twice in quick succession, would still hit it. That is fragile behaviour in the application.

I could keep the sleeps and document them better, or compare timestamps with more precision. Neither removes the underlying dependency on wall-clock time. The fix probably belongs in the shared save routine. It should decide that a write happened from what the write itself reports, or from comparing the actual field values, and not from whether a creation timestamp moved. I still need to look at how that routine finds the current row and what it compares. Once it no longer needs a timestamp to differ, the tests can save back to back, and every Sleep(1100) goes away.

Some edge cases need attention. The comment notes that a previous NULL value does not count as a change. The new logic must still treat a transition from NULL to a value, such as f_inicio_plus being set for the first time, as a real change. It must also treat a value going back to NULL as a change, which is what bt_continua does by clearing f_fin. Saving the exact same values again should probably stay a no-op rather than producing a duplicate history row. I also need to check that the rows kept active through f_eliminar IS NULL stay unique when two saves land in the same second, because the assertions query by that condition.

Other callers of the same save mechanism outside this test class probably rely on the same timestamp behaviour, so each of them needs checking. If other tests contain similar sleeps, those should come out as well, so no hidden timing dependency survives.

The tests themselves become the regression check. In the work-order flow, the start date, end date and "continues" actions now run immediately one after another. The assertions already pin each result: the date and the id_ot_t_estado moving from 2 to 3, f_fin cleared to an empty value, and the required-data CONCAT matching TAG-91 with supervisor, description and contract. The contract check asserts f_inicio_plus equals 2025-03-01 right after the contract is saved. The hours check asserts the "Se ha modificado la horas" message. If all of these pass without any pause, same-second saves are handled correctly.